The keyword test is meant to check that a keyword typed into the grid gets saved. Today it writes the value straight into the sheet cell, so it skips the cell editor a real user goes through. A bug in the edit-and-commit path, for example the edit not being committed before Save, would go unnoticed. The test should enter the keyword the way a user does: double-click the Keyword cell, type 통증, press Enter, then save.

At the moment the timer callback sets sprIbList.Sheets(0).Cells(0, 2).Value to "통증" and then clicks btnSave. That only proves the save reads the sheet model. It never opens the editor, never raises the edit events and never commits the text. I want to drive the FpSpread itself. I'll work out the client point of the first row's third column by adding the row header width to the widths of columns 0 and 1, plus a small offset, and the same for the column header height. Then I invoke the non-public OnMouseDown, OnMouseUp and OnMouseDoubleClick through reflection with a left-button MouseEventArgs, so the grid puts that cell into edit mode.

I'm choosing this over a Windows API SendInput call because the latter depends on focus and screen position inside a test run. The editor should then be the only TextBox child of the spread, so I'll take it with Single(). That also fails loudly if no editor opened. I set its Text and commit with OnKeyDown(Enter). The assertion after Save stays the same and pins down that the typed keyword is persisted.